The single-product overload of GetRestrictions posts to the controller route "ProductDetailsForPoduct" instead of "ProductDetails", which the list overload uses. Restrictions for one article therefore go to the wrong place. Both overloads should reach the same ProductDetails GetRestrictions endpoint on the V2 API.

Today GetRestrictions(string lang, ArtAtg artAtg) builds a ProductDetailsQuery and calls webApiRepo.Post with "V2", "ProductDetailsForPoduct", "GetRestrictions". A comment next to it says the list overload uses ProductDetails and that route names must match the server exactly. The odd, misspelled controller name looks like the cause: probably the server has no such controller, so the single-item call fails or returns nothing. I am changing only the controller argument to "ProductDetails". I am keeping the version, the action and the query shape, which still carries Lang and ArtAtg. The outdated comment goes away with it.

I could add a separate server route to match the client instead, but aligning with the overload that already works is the smaller fix. The comment's own warning about exact matching points the same way. I should still confirm that the server's ProductDetails GetRestrictions action accepts a query with a single ArtAtg. A test should pin down the arguments passed to webApiRepo.Post for this overload: "V2", "ProductDetails", "GetRestrictions", and a query carrying the given lang and ArtAtg.